The test suites each carry their own copy of the "skip the walkthrough and accept the terms" startup. One copy starts the app somewhere other than beside Kringlan, and another starts it on a TC70x scanner. These copies repeat the shared home-page startup almost word for word. They should all use the one shared startup, so that a change to the first-run flow only has to be made in one place.

In this test class the private StartAt(location) starts a Phone at the given coordinates. It then taps Next three times and ticks-and-continues twice, which is the same sequence the base class's StartAtHome runs. StartAtHome hard-codes "64.13,-21.90" and passes no device. The scanner tests also have their own StartOnScanner, which differs only in passing "TC70x". So there are three copies of the first-run sequence, and they drift apart whenever the walkthrough changes. The two copies exist only because the shared helper can't take a location or a device.

I'll give StartAtHome optional location and device parameters. Location defaults to the Kringlan coordinates it already uses, so existing callers keep their behaviour. Device defaults to null and is handed to Phone.Start. I'm assuming Phone.Start's device parameter treats null the same as leaving it out, and that needs a quick check. Callers then pass named arguments, location: for the gate-store and far-from-store tests and device: for the scanner tests, and the private helpers go away. Both helpers are private, so no other callers should exist. Making them one-line wrappers would keep the duplication of names for no gain. No new test is needed. The existing gate-store, far-from-every-store and scanner tests should still pass unchanged, which shows the shared startup lands on the same home screen.